The test helpers that run SQL directly on a database file keep two copies of the same code for opening the file, binding parameters and running a command. Running setup SQL should share one path with reading query results, so that any future change to how tests open or parameterise databases happens in one place.

Right now Exec opens its own SqliteConnection on "Data Source=" plus the file, builds a SqliteCommand, adds one SqliteParameter per value and calls ExecuteNonQuery. Query, just below, does the same connection and parameter setup and then collects the first column of each row. The duplication means the two helpers can drift apart, for example if the connection string or parameter binding changes. The simplest fix is to have Exec call Query and ignore the list it returns. Passing the ParamArray straight through hands over the same array, so the parameters arrive unchanged. I am not writing a shared private helper because Query already does everything Exec needs.

Query's doc comment should now say that it runs the SQL and returns the first column, because it is the single path that executes SQL. One point needs a look: Query reads rows through a data reader, not ExecuteNonQuery. I need to confirm that plain INSERT, UPDATE or DDL statements, including batches of several statements, still run in full that way. A test should pin this down: run a multi-statement setup through Exec, then read each effect back with Query.